The WaterMelonController keeps its Animator in a field called `thisAim`. That name looks like a typo and does not say what the field holds. Anyone reading the hit-handling code has to stop and work it out. The field should have a clear, correctly spelled name, and behaviour should stay the same.

The controller caches the Animator in `Start` using `GetComponent<Animator>()` and stores it in the private field `thisAim`. When the melon is hit, it resets the rotation, clears `isRoll`, calls `SetBool("beHit", true)` on that field, and schedules `destroyGameObject` after 0.5 seconds. The field name is a misspelling of "anim" and sits next to `thisCollider`, which reads correctly. I'm renaming it to `thisAnim`. Its only uses in this class are the assignment in `Start` and the `SetBool` call, so both need updating. The field is private, so nothing outside the class depends on the name.

This is a pure rename. The Animator lookup, the "beHit" parameter string and the invoke delay all stay as they are. WaterManager is getting the same kind of cleanup: its unclear boolean flags get descriptive names. The only check needed is that the project compiles and that hitting a melon still triggers the beHit animation before the object is destroyed.